In the Crystal Reports parameter handling, the local variable that holds the current culture's short-date-plus-long-time pattern is named `vufd`. The name says nothing about what it holds. It should be renamed so readers can tell what the second reformatting pass matches against, with no change in behaviour.

Right now the second pass joins CultureInfo.CurrentCulture.DateTimeFormat.ShortDatePattern and LongTimePattern with a single space and stores the result in `vufd`. It then calls DateTime.TryParseExact on dr["value"] with that pattern and CultureInfo.InvariantCulture. When parsing succeeds, it rewrites the value using serviceProviderDateFormat. The comment above already explains the intent, but `vufd` is cryptic, and anyone reading the TryParseExact call has to scroll up to work out what it means. I'll rename it to currentCultureDateTimePattern, which states both where the pattern comes from and what it is. I'll also re-indent the continuation line so it lines up.

This is purely a rename. The pattern construction, the parse call, the Columns.Contains("value") guard and the assignment all stay the same, so existing tests should pass unchanged. The variable is local to this block, so nothing else needs updating. I'm deliberately not touching the mix of a current-culture pattern with InvariantCulture parsing here; that needs a separate look.